In the proximity sensor plugin's settings code, the choice between the IUAS and ICSS failure codes is made by casting the plugin's Service value to an int and comparing it with 0. This is opaque and fragile. Anyone reading it has to know which enum member happens to sit at zero, and reordering or renumbering the enum would quietly return the wrong failure code. The selection should be expressed in terms of the service type itself, so that it reads clearly and keeps working if the enum's underlying values change.

Right now, three places in the settings class pick a FailCode by evaluating (int)Plugin<ProximitySensor>.Instance.Service == 0. Two of them pick between ProximitySensorIUASUnavailable and ProximitySensorICSSUnavailable, one of them after DeActivatePlugin. The third picks between ProximitySensorIUASStopped and ProximitySensorICSSStopped. The intent is clearly "if the service is IUAS". That only holds while IUAS is the zero-valued member of the enum, and nothing at the call site says so.

I want to compare Service directly against the IUAS member of its enum type. Service.GetEnumDescription() is already called on the same value, so it is an enum and a typed comparison is natural. I'm keeping the ternary as it is, so any non-IUAS service still maps to the ICSS codes, as it does today. A switch covering each member would be stricter, but it would change behaviour for any extra member, and the goal here is a like-for-like cleanup. I should confirm that ServiceType is the enum's name, that the file already imports its namespace, and that its zero member really is IUAS. Otherwise the new check differs from the old one. The displayable message built from PluginName and GetEnumDescription stays as it is.

This matches the cleanup going on elsewhere, where hardcoded 32s in the battery BIOS analytics copy are being replaced by BatteryAnalyticBufSize. A test should set the service to IUAS and confirm that the unavailable and stopped paths return the IUAS fail codes. It should then set the service to the ICSS member and confirm the ICSS codes come back. Running both cases on each of the three call sites pins down that the mapping is unchanged.